The enrolment overview view model in the Teilnahme area no longer builds against the current data model and UI icon set. Several members it uses have been renamed or restructured: the soft-delete flag on enrolments, the person id on enrolments, the person-to-address navigation, the voucher item type and its status history, the person reference numbers, and the "navigate to" action icon. The view model should build again and behave as before. Deleted enrolments stay excluded, participant addresses still load, and the "go to enrolment" action and the navigation-path configuration match the new member names.

Right now the loader reads Teilnahmeverlauf with query filters bypassed. It relies on an explicit x.GD.IsDeleted == false to drop deleted records and projects the id, the serialized Eigenschaften and x.PersonId. It then reloads the needed enrolments with an include of Zusatzangaben and its AghEsKategorieLookup. It loads the needed Teilnehmer through a PersonenBase navigation, including HeimatAdresse, KorrespondenzAdresse and Adressen. The model now carries the deletion flag as TechDaten.Geloescht, and the participant reference on the enrolment is TeilnehmerID. The addresses hang directly off the participant as Adressen. The Where clause already casts the participant to PersonenBase, so the participant is probably a PersonenBase itself and the extra navigation hop goes away.

I keep the two-stage loading exactly as it is. The cheap first query still feeds the mode filter on the serialized properties, and only the surviving ids get the heavier second load. The explicit deleted check must stay, because IgnoreQueryFilters is still in place and Geloescht == false is the only thing keeping deleted enrolments out. I alias the projected TeilnehmerID back to PersonId so the code that builds neededPersIds and tnMap keeps working unchanged. I drop the Zusatzangaben include and collapse the address includes into a single Adressen include. That only holds if nothing later in this view model reads Zusatzangaben, the lookup, or the separate home and correspondence address properties. I still need to check that before relying on it, or those reads would silently see null.

The rest are renames. The action icon becomes ActionIcons.LinkToIcon, matching the renames elsewhere such as ActionIcons.AddIcon. In the navigation-path setup, the voucher node now takes its names from TnEnhancedProperties.AvgsItem: Leistungen, Bedingungen, Dokumente, Status, and StatusÄnderungen in place of StatusHistorie. The person node uses PersonenBase.Referenznummern, still with the "Ref" alias. These come from nameof, so the path strings change where the member names change: StatusÄnderungen and Referenznummern. Whatever consumes those paths, such as layouts, saved views or templates keyed on "StatusHistorie" or "Referenznummer", probably needs a look so it follows the new names.

A test should pin down a few things. Enrolments with TechDaten.Geloescht set never appear, even with query filters ignored. Each enrolment's TeilnehmerID is matched to its loaded participant, and that participant's Adressen are populated. The mode filtering still limits the second load to matching ids. A check on the path tree should confirm that the Gutscheine children and the Person siblings resolve to real properties on AvgsItem and PersonenBase.